The project does not build right now. The print routine refers to members of the road-name and free-text entries that do not match what the rest of the form uses. The font size for free text also has the wrong numeric type. Printing, screen drawing and the edit dialogs should all read and write the same road-name and text members. Then a printout shows the same labels as the screen, at the documented size.

In the print routine, road names are drawn from `vejnavn(v).c` and free texts from `fritekst(v).d`. These names are unclear and do not line up with the other code. The screen drawing reads `vejnavn(i).Vejnavn`, and the map-click handling writes `.Vejnavn` and `.Fritekst`. I am settling on `Navn` and `Tekst` for the string members and using them everywhere: print, `danGrafik`, and the add and edit paths. The structure declarations behind `vejnavn` and `fritekst` still need a look so their fields carry these names.

The free-text font size is computed through `Convert.ToDouble`, which makes the whole expression a Double. The `Font` constructor expects a Single, and under strict typing that narrowing will not compile. I am wrapping the expression in `Convert.ToSingle` rather than rewriting the formula. That keeps the documented behaviour: FontStr 8 at 100 % quality still gives 20 points, matching the road names.

The build also fails in `ExtensionMethods.Ordnet`, which uses `R`, `V`, `X` and `Y` on `Punkt`. So `Punkt` gets `R` and `V` fields, plus `X` returning E and `Y` returning N. Because `Punkt` is a structure, the `For Each` loop modifies copies, and the computed R and V would be lost before sorting. I am switching it to an index loop that writes each element back. A test should print a map with one road name and one free text and confirm both strings appear. It should check the free-text size at FontStr 8 and 100 %. It should also check that `Ordnet` returns points sorted by angle with R filled in.